Restarting a stage with R while the player is riding a moving platform can lose the player. After the reload the player may be gone or inactive. A restart should always bring back one working player at the start position, with no errors, wherever the player was standing.

Right now DontDestroyList calls DontDestroyOnLoad on its objList only once, in Awake. Riding a platform probably parents the player under it, which moves the player into that platform's scene. When the player is unparented, it lands at the root of that scene and is no longer kept, so the reload destroys it. I plan to keep the roots again in LateUpdate and skip any entry that still has a parent. There is a second problem. StageLoading releases the old set with a deferred Destroy, so for a moment both sets exist, along with two cameras. I will instead have the new list's Awake DestroyImmediate any earlier list, and create that list first in StageLoading.

The new PlayTests case uses Stage02. It places the player at 4, 2 and waits up to 60 frames for it to be parented. Then it taps R and waits for the fade and the reload. It asserts that the player exists, is active, and sits at x 0, which is probably the spawn point, and that no errors were logged. MenuTests should also check for a single camera.